The management form gives no way to look at a sensor's properties. From the sensor grid, users can set up SR2, toggle calibration mode or import sensor data, but they cannot open a view of the sensor's own settings. The View menu lacks such an entry too. Users should be able to open a sensor properties view both by right-clicking a sensor in the grid and from the View menu. This lets them check how a sensor is configured from where they already work, without leaving the main screen.

Today the grid's context menu, gridContextMenu, ends with toolStripSeparator11, then setUpSR2ToolStripMenuItem1, calibrationModeEnabledToolStripMenuItem and importSensorDataGridMenuItem. The View menu lists sitesPhysicalGroupsToolStripMenuItem, groupsLogicalViewToolStripMenuItem and calibrationModeToolStripMenuItem, then toolStripSeparator3 and refreshAllToolStripMenuItem. Neither menu has anything for sensor properties. The need is only an entry point, so the designer work comes down to declaring, building and wiring two ToolStripMenuItems in the usual InitializeComponent pattern.

I want two entries because the form already offers some actions in both places. Calibration mode has an item in the View menu and another in the grid menu. Importing has importSensorDataToolStripMenuItem and importSensorDataGridMenuItem, and both point at importSensorDataToolStripMenuItem_Click. I could share one handler the same way. But the two entries differ. A right-click on a grid row is about that sensor, while the View menu item has no row behind it and probably has to fall back to the current selection or open a broader view. So I give them separate handlers, sensorPropertiesToolStripMenuItem_Click and viewSensorPropertiesToolStripMenuItem_Click, and write both in the code-behind. If they end up doing the same thing, one can call the other.

Placement matters a little. In the grid menu the new item goes last, after importSensorDataGridMenuItem, so the existing order stays the same. In the View menu I put it straight after calibrationModeToolStripMenuItem and before toolStripSeparator3. That keeps Refresh All on its own below the separator, and the properties view sits with the other view choices. Both items get their Name set and go through resources.ApplyResources like their neighbours. That means the form's resource file needs matching entries, at least the Text for sensorPropertiesToolStripMenuItem and viewSensorPropertiesToolStripMenuItem. Any localized resource files probably need them too, or the items will show up blank. The two private fields are declared at the end of the field list next to importSensorDataGridMenuItem.

The edge cases sit in the handlers. The user may right-click empty grid space, or a row that isn't the selected one, or several rows may be selected. The handler should work out which sensor it means and do nothing, or say so, when there is none. The View menu item also has to cope with an empty grid or no selection. I should also check whether other grid-menu items are enabled or disabled per row somewhere, probably in an Opening handler. If so, the new item should follow the same rule, for example being greyed out when no sensor is under the cursor.

The new printer class that prints a DataGridView over several pages, with title, subtitle, header row, page numbers and footer, is a separate piece. The properties view will probably present its data in a grid and offer printing, but none of that touches this form. Here I only supply the way in.

Testing designer code is awkward, but a few things are worth pinning down. After InitializeComponent, gridContextMenu.Items should end with importSensorDataGridMenuItem followed by sensorPropertiesToolStripMenuItem. In the View menu, viewSensorPropertiesToolStripMenuItem should sit between calibrationModeToolStripMenuItem and toolStripSeparator3. Both items should have non-empty text from resources, and clicking each should reach its own handler. On the behaviour side, a test should cover the handlers with no sensor selected and with one selected, so that neither throws and the right sensor's properties open.